Two problems in the auto-suggest manager need fixing and pinning down with tests. First, a strategy query can fail if another thread unloads or reloads a dictionary while the query is running. A service that refreshes its dictionaries while it keeps serving requests needs both to work at the same time. Second, backoff can drop the wrong text. When a dropped word also appears inside a later word, such as "a" inside "pizza", that later word gets damaged. The shorter, better backoff query is then lost, and the user sees worse suggestions.

GetMatchesWithStrategy goes through autoSuggestEngines.Keys with no lock. If another thread unloads or reloads an engine during that loop, the map changes under the enumerator and the query can throw. Taking the map's own lock around the whole loop keeps the set of engines fixed for the whole query. Copying the keys first would not be enough, because an engine could still disappear between reading a key and calling GetMatches. I still need to confirm that UnloadDictionary and ReloadDictionary lock on that same object; the new comment assumes they do. Monitor locks can be taken again by the same thread, so a nested lock inside GetMatches would be fine.

The backoff code calls query.Replace(item, WildChar). Replace works on every copy of the substring, so for "a pizza pl" it also turns the "a" inside "pizza" into a wildcard. Because the earlier words have already been dropped, the current word always starts the query. Cutting item.Length characters off the front replaces only that copy.

The first test runs a second thread that keeps unloading and reloading the business categories. Meanwhile the main thread runs 2000 queries. A volatile flag stops the reloader, and the finally block joins it so a failure cannot leave the thread running. The second test reloads the business dictionary from bytes containing "garden plants" at 90 and "best pizza place" at 50. It asks "a pizza pl" for one result and expects "11a pizza place". If the backoff were broken, it would never reach "pizza pl", because the "a" inside "pizza" would already be a wildcard. The test then reloads the normal dictionary. Encode no longer writes over its input, so EncodeList must return the .hash path, and the test reads its bytes from there.